There are two display bugs. A level bar whose value is above 0.6, which is its final segment, is labelled " Lv3" when it should say " Lv4". And when a resource need is above capacity, the refill-time display does not get flagged as way too long, so the player sees a misleading estimate. Both should report correctly.

In the level-bar code, the last branch rescales the value with (value-0.6f)/0.4f, sets nextColour to a pale yellow and currentColour to white. That is the top tier, but it appends " Lv3" to names[i]. The label is probably a leftover copied from the branch below it. I'll change it to " Lv4". The lower branches probably already carry Lv1 to Lv3, but I still need to check that.

In the resource-time code, a need above capacity sets timeToResources to 32400. The comment says this exceeds the 28800 limit and so always shows timeStrings[2]. It never sets wayTooLong, though, so any later logic that depends on that flag treats this case as fine. I'll set wayTooLong = true there instead of relying on the number alone. That makes the intent explicit. I should also check how wayTooLong is consumed later, and whether the 28800 threshold path also sets it.

A test should check two things. A value above 0.6 should be labelled Lv4. A need above capacity should both set the flag and pick timeStrings[2].